The per-frame update in PlyrControl does needless work. It builds temporary locals just to set the ship's velocity. It also turns the elapsed time into a string and parses it back before formatting the timer label. The code should be simpler, with the same ship motion and timer display.

Every step the ship's velocity is replaced wholesale. Today that happens by copying horzSpeed and vertSpeed into locals horz and vert and wrapping them in a Vector3 named Pos. I can build the vector inline with the same components. The timer label is worse: it calls globals.time.ToString() and runs the result through double.Parse just to get a double for TimeSpan.FromSeconds. That allocates a string every frame and depends on the current culture's number formatting. It probably round-trips, but a numeric time converts straight to double, so FromSeconds can take globals.time directly. I'd rather do that than keep the parse and wrap it in a culture-invariant format.

The display logic stays the same. It still uses "{0:00}:{1:00}" with t.Minutes and t.Seconds, so hours are still dropped past an hour, as now. A test should pin down that 75.4 seconds still shows 01:15 and that the velocity equals (horzSpeed, vertSpeed, 0). I'm doing similar tidy-ups elsewhere: an inlined count getter in MissionsHandler and a redundant Component cast in MissionSelector.